Today, if nothing is listening on a device's port, the connection attempt is refused at once, but the code still reports it as connected. The monitoring client should instead report no connection and fire its disconnect notification, so callers do not treat a dead port as live.

Right now `connected` is just the result of `AsyncWaitHandle.WaitOne` on the `BeginConnect` result. That handle gets signalled when the attempt completes, whatever the outcome. A refused connection also completes it, and quickly, so `WaitOne` returns true inside `tcpResponseTimeoutMs` and we treat a failed attempt as a success. The timeout case already works, because `WaitOne` returns false.

One fix is to call `EndConnect` and catch the `SocketException`. The smaller fix is to also require `socket.Connected` once the wait succeeds. That keeps the existing try/catch shape, and the pending-attempt-on-timeout behaviour stays as it is. The same pattern appears in another connect path, which needs the same guard, and the comment should say that refusal now also leaves `connected` false.

For the test, I want a port with nothing listening. I can get one by starting a `TcpListener` on port 0, reading the port it was given, and stopping it. Then I connect `ZapMonitoringClient` to that port and check two things: `NotifyDisconnected` fires, and `IsMonitoringConnected` stays false.